The fusion calculation in the spell-card fusion screen is hard to read and maintain. Its working variables have names that say little or nothing about what they hold, such as g_coufig, ins, ks, resultper, soul_onlyex and backup_masic. ps_abilitysel actually holds the chosen persona row, not an ability. The spell-inheritance helper is misspelled as suceessmagic, and a few related names elsewhere are generic or misspelled. I want every name to say what it holds, with fusion results, label text and colours exactly as they are now, so the next person can follow the logic without decoding it.

The method first looks up the resulting family in ps_tbl using column 6 of both cards and stores it in g_coufig. It reads an alignment value from ps_aligntbl into ks and a race value from ps_racetbl into resultper. If the item is a 封神具 item, soul_onlyex holds the matching row index in ps_封神具. ins flags whether that special result was found, ps_abilitysel holds the persona row that is finally shown, and backup_masic holds the jewel-shifted candidate position before clamping. The comments already explain each role. The names contradict them: ps_abilitysel suggests an ability, and ks and resultper give no hint of alignment or race. Anyone reading has to map each name to its meaning by hand.

I'm renaming rather than adding more comments, because the comments are already thorough and the confusion is in the identifiers. The new names follow the tables they come from. result_arcana is the family from ps_tbl. align_compat comes from ps_aligntbl and race_compat from ps_racetbl. persona_sel is the index into ps_persona. The two 封神具 variables take that prefix so they visibly belong with ps_封神具. jewel_pos marks the shifted index used by the jewel branch. I'm keeping the method's existing style of long locals rather than changing types, so the rename stays purely mechanical.

While touching those lines, I can drop the Convert.ToInt32 wrappers around indices that are already long, for example ps_封神具[Convert.ToInt32(soul_onlyex), 4] and ps_devil[Convert.ToInt32(PS_card2sel), 6]. C# accepts long array indices directly. The only difference would be an overflow exception versus an index exception for values far outside int range. These indices come from bounded loops and small tables, so the result is probably identical in practice. I'm leaving Convert.ToInt32 wherever it parses table strings, because those conversions do real work.

The misspelled helper suceessmagic has callers outside this method. Its definition and every call site, including the three in the reverse-search handler, must be renamed together or the build breaks. The same applies to the related clean-ups. The designer's button3 and its button3_Click handler become a descriptive search-button name, and res_veiw becomes res_view. Both the designer file and the code that sets res_veiw.Text need the new name. The ps_raccecode field used by the card list has to be renamed wherever it is declared and read, which I still need to check across the project. Comments that mention old names, such as the one describing the leaf format built in button3_Click and the ones naming ks, resultper, soul_onlyex and ins, must be updated so they don't point at identifiers that no longer exist.

The edge cases to watch are the ones where a careless rename could change behaviour. There are two 封神具 conditions in one switch and two nearly identical search loops, and both loops must set the renamed index and flag. The jewel clamp has three branches for below zero, above candnm - 1, and in range. The revival check reads card B's column 6. The final colour switch must now read the renamed alignment value. The candidate-list fallback when candpos reaches -1 must still assign persona_sel.

Testing should show that nothing observable changes. For several fixed card pairs, the result label, inheritance label, spell text and revival mark should match current output. That should cover a pair where the table gives -1 and shows 合体不可能, each race_compat case, and alignment values -1 and 1 for the red and blue colours. It should also include a jewel shift that clamps at each end and a 封神具 item whose condition passes. The reverse-search button should still fire its handler and fill res_view.